The test fixtures hand-write a minimal settings XML that holds only the local IP and port, so the files do not look like what the programs save themselves. Tests that depend on a realistic settings file, such as the configurator restart test, are skipped or fragile. Each fixture should write a settings file in the same full form the programs write.

Right now this fixture's constructor points XDG_CONFIG_HOME at a temporary directory, creates the LJU folder under ApplicationData, and writes tcu_log.xml by string concatenation. The XML holds only an ipLocal of 127.0.0.1 and a portLocal taken from CtcuTests.FreePort. The configurator test does the same thing for tcu_configurator.xml, and that test is skipped, waiting on a fz.fz_no default in DS.xsd. A settings file missing most of the columns depends on how the schema defaults them when it is read back. Building it through AppDataSet, with a new pars row and WriteXml, produces every column the way the programs write it.

I am putting this in one helper, CtcuTests.WriteSettings, instead of fixing each string by hand. That way the fixtures cannot drift apart. The helper still has to set 127.0.0.1 and a free port, and portLocal needs a ushort cast. After that the configurator test can be un-skipped and extended to check that the TCU list survives a restart. This fixture only has to call the helper.